Saving or loading a state fails, or checks the wrong bytes, unless the state sits alone at the very start of a stream that can be both read and seeked. Saving should work with any writable stream, and loading with any readable one. Truncated states should still be rejected.

Today the CPU's SaveState writes its fields and then calls State.Seal. Seal flushes the writer, seeks the base stream to 0, reads every byte back and appends an FNV-style hash. On load, State.Verify does the same read-back and compares the hash. So saving needs a readable, seekable stream. The hash also covers everything from position 0, including any data the caller wrote before the state. On top of that, each save and each load allocates a buffer as large as every byte before the stream's current position. I could record the start position and hash only from there. But that still needs seek and read-back on the writer, and it buys little. Loading already rejects states through State.Check range checks, such as the cycle and lineEnd gap check that stays in LoadState.

So I'll remove Seal, Verify and Checksum. SaveState becomes a plain call to State.Save, and LoadState drops only the Verify call. A byte flipped inside an in-range field will now load silently. That trade-off is accepted, and the test's damaged-byte case has to go. The test should still check that a state cut to half its length, or missing its last two bytes, throws "Corrupted save state."